Sending feedback does not retry when the network fails, even though a retry policy with backoff wraps the send. ScriviDati2 catches every error internally, so a transient network, HTTP or timeout failure shows "send failed" at once and gives up. Such transient failures should be retried as intended. The user should see the failure alert only once, after all retries are used up. Other errors should still alert right away.

Right now ScriviDati wraps ScriviDati2 in a Polly policy that handles WebException, HttpRequestException and TimeoutException and waits 2^attempt seconds between up to 5 retries. ScriviDati2 swallows everything, though. When error is non-null it tracks "Feedback | Invia | KO", shows the InvioNonRiuscito alert and returns "". The policy never sees an exception, so it never retries. The fix is to rethrow inside ScriviDati2 when the captured error is one of the three types the policy handles. Every other error keeps its immediate alert and empty return, which matches what the method's summary comment should now say.

Once those exceptions escape, a plain ExecuteAsync would throw them out of ScriviDati after the last retry, and its callers probably don't expect that. So I switch to ExecuteAndCaptureAsync. When the outcome is Failure, ScriviDati shows the same alert once and returns res.Result ?? "", which keeps the string contract. Note that the KO event is tracked on every failed attempt, so it may fire several times for one send. A test should confirm that a transient exception is retried and then produces exactly one alert, and that a non-transient error alerts once with no retries.